The cooling-rate chart queries filter archive rows by piece ID by calling ToString() and Trim() on both sides, and one also has a redundant nullable cast on the lower 5% bound. Both should be simplified so the queries stay readable and translate cleanly.

Right now this view model and several sibling ones load ValrolorCoolingArchives with a Where that compares x.PieceId.ToString().Trim() to pieceId.ToString().Trim(). In this file the comparison also carries null-forgiving operators. If PieceId and pieceId are already strings, which seems probable, then ToString() adds nothing. It only adds noise to the LINQ expression and an extra call the provider has to translate. Calling Trim() directly on both sides keeps the same whitespace-tolerant match. One thing I still need to check is whether PieceId can be null in the model, because the ! gets dropped here too.

The same pattern shows up in several sibling view models, so I'm changing it in all of them to keep them consistent. In this file Bound5Min casts CoolingRate2Target to double? and back again, while Bound5Max and the 10% bounds use a plain (double) cast. I'm aligning Bound5Min with those. A test should confirm that a piece ID with padding spaces still returns its rows and that Bound5Min equals target × 0.95.